The reward-module code in the OdmenyJalritor namespace has to keep resolving the shared Funkce helpers (parameter reading, string conversion) to AlriDor.Funkce as more template code is brought into that namespace. The notification link URL built from the portal_url parameter must stay the same.

Today this method builds body.UrlOdkaz from an unqualified Funkce.Parametr_cti.Get("portal_url"), then appends the ModulOdmenovani.aspx path and the escaped Globals.DBName. C# looks up an unqualified Funkce starting from the innermost enclosing namespace, AlriDor.ZakSpec.OdmenyJalritor, and only then moves outward. With the template types now landing in this namespace, a Funkce name somewhere closer than AlriDor could probably capture that lookup. The result would be a build error or a call to the wrong member. The sibling file is being changed the same way for F_String.StrDecNum and Parametr_cti.Get, so every such call site in the module needs the same treatment, and I still need to search for any others.

I'll write the full AlriDor.Funkce prefix rather than add a using alias or global::. That keeps it consistent with the other edits and avoids touching the file's using list. Nothing else here changes: the seznam building and the Left cut of the trailing ", " stay as they are. The check is that the project compiles and that UrlOdkaz still comes out as the portal_url value followed by the same path and the escaped database name.